The hardware type enumeration only knows our own member names, but the part definitions we read use many other names for the same hardware: "AI", "eAnalogInput", "HardwareBo", "UC600_Relays", "NONE" and so on. Parsing those names fails or lands on the wrong type, and a few hardware types the parts use (IMC point kinds, setpoints, UC600 thermistor, DAT and dry-contact inputs) have no member at all. Each of these names should resolve to the right hardware type without changing the values existing members already have.

The hardware type enum ends at UnKnown. Every member takes its value from its position, so anything stored or compared numerically depends on that order. When a part names its hardware "BI", "HwOutput" or "ePressure", nothing matches and parsing by name fails. Some genuine types, such as IMCPointBi, IMCThermistor, Setpoint and the UC600 inputs, are missing entirely.

I could put a lookup table beside the enum, but the sibling enums (the point, sensor and input-type enums, the firmware and datalog enums) are getting alias members. Doing the same here keeps one approach, and plain Enum.Parse keeps working. The real new types go right after UnKnown, so every existing value stays the same and the new ones continue the sequence. All aliases come at the end, each set explicitly to an existing member, so none of them takes a new value or shifts anything. Some mappings are judgement calls: IMCPointAi and IMCHardwareInput go to IMC, UC600_Relays to BinaryOutput, UC600_Universals and UniversalAsInput to UniversalInputOutput, and NONE and eUnknown to UnKnown.

Aliases have a cost. ToString on a value with several names may return any of them. Enum.GetValues returns duplicates. Reflection on an alias field will not find the TEnumDescriptionAttribute that sits on the main member. Code that fills lists, writes names or looks up descriptions probably needs a check. Tests should confirm that existing members keep their values, that each alias parses to its intended member, and that the new types have distinct values.